Cancelling an update can hang the program, and the completion and cancellation notices fire too early: a handler that starts the next update from them is refused or races the old run's cleanup. The maximum-updates and friendly-name settings are also saved under keys that do not match the UpdateAgent section the settings file uses, and the friendly-name setting even uses a threads key. Cancelling should return promptly, a finished or cancelled run should be fully cleared before anyone hears of it, and both settings should save under matching names.

Right now the cancel path takes the lock, sets IsUpdating to false, calls CancelAll on both _updateThread (the run) and _updateThreads (its jobs), kills the SSH sessions, and then calls _updateThread.WaitForJobs while still holding the lock. The run's interrupt handler already cancels and waits for _updateThreads, so each job gets interrupted twice. Worse, the run's finally block and probably the jobs as they finish take the same lock. Waiting under it can deadlock. I'll cancel only the run, because it cancels its own jobs after the last one is queued. I'll keep killing the sessions so jobs stuck on a remote command return, and move the WaitForJobs call outside the lock.

In RunUpdateThread, OnUpdateCompleted runs inside the try, before the finally clears _updateMethod and the rest of the run state. OnUpdateCancelled runs in the catch and then rethrows. A handler that calls StartUpdate therefore still sees the old run in place. I'll record a cancelled flag instead, stop rethrowing the ThreadInterruptedException, and raise exactly one of the two events after the finally has run. A test should start an update, cancel it, and check that Cancel returns and that a handler of the cancel or complete event can start a new update at once.

The two setters write "update_agent.maximum_updates" and "update_agent.update_threads". The second is plainly the wrong key for UpdateRealFriendlyNames. The settings migration writes an UpdateAgent section with MaximumUpdates, so I'll use "UpdateAgent.MaximumUpdates" and "UpdateAgent.UpdateRealFriendlyNames". The code that reads these values back probably needs the same names, and I still need to check it.